The scheduler control's code uses many cryptic or misleading local names, such as getSd, datas, servMode, d, v, isCo, säh, säv, bak, p and isC. servMode actually holds whether the caption row is shown, and säh/säv contain non-ASCII characters. This makes rendering, region building and column counting hard to follow and review. Give these locals names that say what they hold, so that the surrounding comments and the code agree. Rendered HTML, client script, serialized member names and all public behaviour must stay exactly the same.

The scheduler class works, but its local names hide what it does. In the serializer setup, one JScriptCodeSerializableAttribute with Arguments set to "c" is shared by MapCol and CalcDT, yet it is called getSd. The caption-header rendering computes whether SchedulerViewOptions.ShowCaption is set and stores it in servMode, which suggests something about a server. BuildRegions groups runs of equal colour into a Dictionary called d. It iterates that dictionary as v, calls the transparent check isCo, and reuses i, which elsewhere means a column index, for a FromToColumn run. RenderInitClientObject builds the level-0 and level-1 ruler expressions into säh and säv. The month-shifting methods save useLastDateTime into bak. The column-counting loops track the previous period boundary in p and whether the previous column was free in isC.

Each name gets a single meaning. The shared attribute becomes codeAttribute. servMode becomes showCaption, because the only thing it drives is the rowspan of "2" or "3" and the extra caption cell. In BuildRegions I use runsByColor, pair, collapsed and run. Collapsed matches the SchedulerRegion.Collapsed property it sets, and run matches the From and To members it reads. The ruler builders become level0Script and level1Script, matching the GetLevel0ExprJS and GetLevel1ExprJS calls that fill them. bak becomes wasEndDateMode, since the comment above it already talks about end-date mode versus column-count mode. p becomes periodEnd, because each pass walks i downward from it to col and then sets it to col. isC becomes prevFree, which makes the collapsed-mode rule read naturally as "not free, or previous not free". The remaining v names become row, region and day, and the DemoRow parameter datas becomes name, since it is the first text of the row.

I rename only locals and one private static parameter. The serialized member names "MapCol" and "CalcDT", the Arguments value "c", and the format strings passed to script.AppendFormat stay as they are. The client depends on those, so renaming them would be a behaviour change and not a cleanup. I also leave short loop indexes like i, j, k and n where they really are plain counters, and keep the existing FromToColumn and SchedulerRegion types.

The risk in a pure rename is name collisions. In BuildRegions the earlier loop declares its own i and c. The foreach that follows is a sibling scope, so renaming its inner i to run is fine, and the redeclared Color c stays where it is. For showCaption, region and day I still need to check that no field or property with the same spelling is used inside those methods. A local silently shadowing a field would compile and change meaning. The same prevFree name appears in two separate methods, which is harmless.

Nothing else has to change. All the renamed names are method-local, and no other file refers to them. The comments already describe the intended meaning, and the new names now match them.

A test should show that nothing observable moved. The design-time demo render with and without ShowCaption should produce the same HTML, including the rowspan values. The init script from RenderInitClientObject should be byte-identical, including the InitRuler call and the drag and resize mode lines. Region building should produce the same regions, including Collapsed flags and end columns of To + 1, for each FreeTimeMode. The month-shifting paths should leave useLastDateTime and NumberOfCols unchanged in both modes.